Loading binary save data currently rebuilds whatever object types the save file names, even types that have nothing to do with the game's own save classes. Loading should accept only the game's save types, along with the primitives, strings, common value types, arrays and standard generic collections built from them. Anything else should fail with an error. This keeps a save file from creating unrelated objects when it loads.

The generic load routine turns bytes into a MemoryStream, runs a plain BinaryFormatter over it and casts the result to T. No binder is set, so the formatter resolves every type name in the stream and builds it. The cast to T only happens after the whole graph has been built. I could move saves to JSON, since Newtonsoft is already imported here, but that would break every existing binary save. Setting a SerializationBinder on the formatter keeps the file format as it is and lets me check each type name before anything is created. I use typeof(T).Assembly as the trusted assembly, so callers pass nothing new.

In BindToType I resolve the name with Type.GetType. If the type does not resolve or is not allowed, I throw SerializationException. The check has to look inside arrays to their element type and into the type arguments of generics. Generic definitions from System.Collections.Generic pass, which probably also covers the comparer types a serialized Dictionary refers to; I should confirm that with a test. Other types pass only if they are primitives, enums, string, decimal, DateTime, TimeSpan, Guid, or come from the trusted assembly. Callers that load saves now need checking, to see how they handle the exception. Tests should round-trip a save holding lists, dictionaries, arrays and enums, and should check that a stream naming a type outside these rules throws instead of loading.